The rocket code uses variable names that mislead. In the flight-time calculation, the value named "distance traveled" is actually the distance still left to the target. The sibling rocket state also has placeholder names such as startYY and startZ1. I want these renamed so the code reads truthfully, with no change in behaviour.

When the rocket's tweens are killed, the state computes distanceTotal from rocket.startPos to rocket.targetPos. It then measures from the owner's current position to targetPos, but stores that value in a variable called distanceTraveled. The comment already says the factor is the share of the path still left, so the name contradicts both the comment and the maths. I'm renaming it to distanceLeft. The ratio stays the same, so the remaining-time scaling of about 1.43 s for a full path does not change. I'm also leaving the divide-by-zero when start and target coincide as it is; the comment already flags it.

Alongside this, the animate code in the other rocket state gets the same treatment. The 100-unit value that is misnamed startY becomes offscreenMargin, startYY becomes startY, and startZ1 and startZ2 become layerZ and offsetZ. Repeated casts of owner become the existing rocket local, the position copy collapses to a single assignment, and the unused locals go. A test should pin down that startPos, targetPos and the flight duration are unchanged.